The networking script that announces a joining player and spawns player objects is hard to read. Member access goes through redundant casts: `this` is cast to Component to reach `networkView`, there are explicit `base.transform` references, `PlayerPrefab` is cast to UnityEngine.Object, and an int is boxed to object before `SendMessage`. The code should read like ordinary hand-written Unity C# and behave exactly as it does now. This matches the same tidy-up being done in the zombie manager and survival scripts.

Right now the coroutine waits 0.3 seconds and, when this instance is a client or server, sends `GetNewPlayerData` buffered to all. A client (NetType 1) asks the server to `CreatePlayer`. The server (NetType 0) network-instantiates `PlayerPrefab` at its own transform into slot 0 and sends it `GetID` with 0. The `CreatePlayer` handler does the same for the sender's slot, parsed from `info.sender`. None of this logic is wrong. What gets in the way is the noise: `((Component)this).networkView`, `(UnityEngine.Object)PlayerPrefab`, `base.transform`, and an explicit `(object)` box on the int passed to `SendMessage`. This class derives from MonoBehaviour, so `networkView` and `transform` are inherited members. The prefab is probably already a GameObject, which converts implicitly to Object. `SendMessage` takes an object, so the int boxes implicitly.

I'm removing only the casts and prefixes and keeping every call, argument, RPC name, mode and index the same, so overload resolution and runtime behaviour don't change. I'm not restructuring anything, for example caching the repeated `int.Parse(info.sender.ToString())`, because that would mix a logic edit into a cleanup. I still need to check that `PlayerPrefab` is declared as GameObject or Object so that `Network.Instantiate` still resolves. It is also worth confirming that no field named `networkView` or `transform` on this class shadows the inherited ones. A useful test is a host-plus-client session in which both player objects spawn and receive the correct IDs.